The instrument info panel still works only with the concrete `TradingInstrument` class and the old `DataCache` event signatures. The order entry and scalper code now pass instruments as the `Trading.Orders.IInstrument` interface and raise cache events from `TradeHistory.DataCache2`. As a result, the panel's instrument-changed and account-changed handlers no longer match what the cache raises. Its hard casts also fail for any instrument that is not a `TradingInstrument`.

The panel should accept any instrument the rest of the app uses. That covers session times, allowed operations, allowed order types, tradability and short-position text, with no change in what it displays.

Today the panel treats its shown value, `anyj.Value` or `VerticalPanelDataProvider.Value`, as a `TradingInstrument`. The commission refresh path, `GetSessionPeriodTime` and `IsTradableInstrumentFromProvider` cast it directly. `GetSessionDateText` uses `as`, so it gets null for anything else. The public and internal helpers all take `TradingInstrument` as a parameter: `GetAllowedOperationsText`, `GetAllowedOrderTypesText`, `IsTradableInstrument` and `GetShortPositionText`. `OnInstrumentChanged` and `OnAccountChanged` are typed against `DataCache`.

The surrounding code has moved to `Trading.Orders.IInstrument` and `TradeHistory.DataCache2`. Order entry now iterates `app.GetDataCaches()` as `DataCache2`, and the scalper's handlers take `DataCache2` senders. The panel is now the odd one out. Its handlers have the wrong delegate shape for `DataCache2` events. Its casts would throw as soon as the provider holds an instrument that implements the interface but is not the concrete class.

I could leave `TradingInstrument` in place and convert at the boundary. But there is no sound way to turn an arbitrary interface instance back into the concrete class, and that would just move the cast failure elsewhere. Retyping every local, cast and parameter to the interface keeps the panel uniform with order entry and the scalper. I'll write the type as `global::Trading.Orders.IInstrument`. Inside `namespace App.Panels`, a bare `Trading` could probably resolve to something nearer, and the `global::` prefix removes that doubt. The same reasoning applies to spelling the cache type out as `TradeHistory.DataCache2`.

The edge cases need care. The direct casts still throw if the provider holds something that is not an `IInstrument` at all. The commission path already sits inside a try, and `GetSessionPeriodTime` has no guard, so nothing improves or regresses there. `GetSessionDateText` keeps its `as`, so it yields null for a non-instrument value as before. `IsTradableInstrument` still treats a null instrument as having no route. `GetAllowedOrderTypesText` is documented as requiring a non-null instrument, because it reads `TradingMode` unchecked, and that remains the callers' duty. `OnInstrumentChanged` compares `(object)instr` against `anyj.Value` by reference, which works the same for an interface.

Several members now have to accept the interface, and each still needs a look. `commissionPlan.GetCommissionItem` and `RiskPlan.IsShortable` both need an `IInstrument` overload. The interface must expose `RouteName` for the route lookup via `GetTradingCache().GetRoute`. It must also expose whatever the session and allowed-operations code reads, such as `TradingMode`. Callers of the public and internal helpers elsewhere must pass the interface type. Event subscriptions for these handlers must target `DataCache2` events.

Tests should build the panel with an instrument that implements `IInstrument` but is not a `TradingInstrument`. They should check that session period, allowed operations, allowed order types, tradability and short-position text come out as they do for the concrete class. Other cases to pin down: an instrument-changed event for a different instrument is ignored, while one for the shown instrument sets the refresh flag. A null instrument gives `IsTradableInstrument` its no-route result. A non-instrument value gives `GetSessionDateText` null rather than an exception.